The options control's InitializeComponent, like several other forms in the IDE controls, wraps every Anchor assignment in an explicit AnchorStyles cast around an expression that is already of that type. The code builds, but these casts are noise: they make the designer code harder to read and trigger "redundant cast" warnings that bury the ones that matter. I want these Anchor assignments written without the unnecessary casts. Every control must keep exactly the same anchoring as today, so the layout and resize behaviour of the font and editor settings page stay the same.

In this control's InitializeComponent, each anchored control gets its Anchor from a bitwise OR of AnchorStyles members wrapped in a cast to AnchorStyles. The three-flag cases are Top | Left | Right, used for cbFontName, cboxVirtualSpace, gbFont, mlblFontSample, lblFontSample and lblFontName. The two-flag cases are Top | Right, used for cbFontSize and lblFontSize. The cast and its extra parenthesis layer do nothing. In C#, OR-ing two values of the same enum type already gives that enum type, so the expression is AnchorStyles before the cast is applied. The cast is an identity conversion, and analyzers report it as redundant.

The fix is to drop the cast and the parentheses that only existed to hold it. I keep the remaining grouping, the inner Top | Left pair and the outer wrapping parentheses, so each line still looks like its neighbours and the continuation line stays where it is. I could rewrite each assignment as a flat, single-line OR, and one of the sibling forms in the same cleanup does that. Here, though, I want the smallest textual change that makes the warning go away, so the lines read almost as before. Values and order of evaluation are unchanged because OR is associative and the operands are constants.

One edge case needs care: the casts are not always redundant in general. If a flag expression mixed an enum with an integer, or came from a different enum type, the cast would be doing real work. Here every operand is a member of System.Windows.Forms.AnchorStyles, so nothing changes. The same reasoning covers a related spot in another form, where a literal 238 is passed to a font helper and the byte cast on it can go. A constant in byte range converts implicitly to byte, as long as that parameter is really typed byte. I should check that the helper has no overload the uncast literal would now pick instead.

The rest of the work is the same mechanical edit in the other dialogs under the MELMEREN.IDE.Controls namespace: the process/window list buttons, the compile-progress dialog, the tip-of-the-day form, the new-project dialog, and probably a few more with the same pattern. For each one, I check that the cast sits directly on an expression of AnchorStyles members, not on a stored integer or a value read from settings.

This is designer-managed code, which carries a known risk. If someone opens one of these forms in the Windows Forms designer and saves it, the serializer will probably put the casts back. That is acceptable: the code compiles either way and the warning simply returns. I can't stop it without moving the Anchor setup out of InitializeComponent, and that would be a much bigger change than this cleanup justifies.

No new tests are needed because behaviour does not change. The thing to confirm is that every modified control ends up with the same Anchor value it had before, and that the project builds without new warnings or overload changes. A quick check would create the options control, read back cbFontName.Anchor and cbFontSize.Anchor, and compare them with Top | Left | Right and Top | Right respectively. Then resize the containing page to see that the font group and sample label still stretch horizontally while the size combo stays pinned to the right.